The animator hash field in Player is named m_animHashIsJumping, yet it holds the hash of the "PushJump" trigger, not an "IsJumping" state. The misleading name makes the jump animation code harder to follow. The field should be named after the parameter it actually refers to.

In Player, the field m_animHashIsJumping is assigned Animator.StringToHash("PushJump"). The names of the neighbouring fields follow the animator parameters they hash, for example m_animHashIsHoldingJump for "HoldJump" and m_animHashFallTrigger for "FallDownTrigger". "IsJumping" makes the field look like a boolean jump state when it actually refers to the push-jump parameter. I'll rename it to m_animHashPushJump so it matches the string it hashes. This is part of a wider naming cleanup: other classes are dropping vague or underscore-prefixed locals, and PlayerRecord's releaseTouchTime parameter becomes holdTouchTime.

This is purely a rename, so behaviour stays the same. The StringToHash argument is unchanged. The field is private, so it can only be referenced inside Player. Every place that reads the old name still needs to be updated, probably the animator SetTrigger or SetBool calls in the jump logic, and the compiler will point out any I miss. No new test is needed. The existing jump animation should simply keep firing as it does now.